The recursive `Print` overload in `JSONPrinter` takes a parameter named `startGizmo`, which says nothing about what it holds. It is really the indentation prefix that grows by a tab at each nesting level. Renaming it to say that would make the dictionary-dumping helper easier to read and maintain. The printed output should stay exactly the same.

The two-argument `Print` walks a `Dictionary<string, object>`. For each entry it writes the prefix string, a space, the key and then the value. For a nested dictionary it writes `dict(`, recurses with a tab prepended to the prefix, and closes with the prefix plus `)`. For an `IList` it writes `array(` and the elements, and for anything else it writes the value directly. The prefix is purely indentation, but the name `startGizmo` is unclear and hides that. I want to rename it to `indent` so the recursion reads naturally: the child call gets `"\t" + indent`.

This is a pure rename inside one method. The one-argument overload passes `string.Empty` positionally, so it is unaffected. Other callers probably also pass the argument positionally; a named-argument caller would break, so that still needs a quick search. Every use of the old name has to be replaced, including the nested-dictionary branch, the list branch and the scalar branch. Otherwise the file won't compile, which at least makes a missed spot obvious. A test should confirm the output for a nested dictionary containing a list is byte-for-byte unchanged.